The existing log-in test for a role that already exists only checks the player's name, gender and one equipped slot. It never checks that the waiting hall shows that role's own character wearing its items, the way it does after creating a character. It also never checks that opening the bag lists what the role owns. The test should cover both, so that a regression in the hall display or the bag for existing roles gets caught.

Today the test seeds a role named "Yui Sky" with gender 1 and equipment 3101 and 3103, logs in and waits for the hall dialog. It then asserts the name, the female gender and that slot 3 holds 3103. None of that touches the hall's character display or the inventory. I want to pin down two things. First, the display the wait hall controller exposes through `s()` should be the same object as `AvatarPreview.GetDemo(Female)`. Once its model has loaded, it should carry 3103 in slot 3 and 3101 in slot 2, which matches what a fresh creation produces. Second, the item bag should show what the server holds for the role. I seed that by putting an `Item` with id 1004 and count 2 into the role before the game starts, and I expect its name to render as "Rose". That expectation of 1004 resolving to "Rose" probably comes from the item metadata, and it still needs a check.

Model loading is asynchronous, so I wait on `CharacterModel` before reading slots. I do the same for the main menu rows before clicking anything. The bag's button has no stable name. I get to it by taking the active children of `listDynamic_left`, picking the second one with `ElementAt(1)` and sending "OnClick" to its "Image Button". That needs `System.Linq`, because `Transform` only enumerates untyped and has to be cast first. Filtering to active rows matters because pooled clones may sit inactive. Finally I wait for the first slot to be shown before reading its label text.